The high-score screen and nearby drawing and input code are full of conversions that serve no purpose. Examples are wrapping the Waves value in Convert.ToInt32 before formatting it, and casting CurrentPlayerIndex to PlayerIndex. This noise hides what the code does. Remove it without changing what is drawn or which pad is read.

In the high-score view, the Waves entry of each filtered score passes through Convert.ToInt32 before ToString, then is left-padded with zeros to three characters. The related code does the same kind of thing. Wave arrow rectangles wrap 404 + yOffset in Convert.ToInt32. The game loop casts CurrentPlayerIndex to PlayerIndex for GetState, StopRumble and the rumble Update. The other drops of cast and conversion suggest these fields already have the right types. That is probably an int Waves, a PlayerIndex CurrentPlayerIndex and an int yOffset, so each conversion is a no-op. I should confirm the declarations before removing each conversion.

The simplest fix is to call ToString on Waves directly. Swapping the padding loop for a format string would also work, but it adds churn beyond the cleanup. If Waves were some other numeric type, removing Convert.ToInt32 could change the text, for example a fractional part appearing or rounding going away. That is why its type needs checking. A test should check that a score with 7 waves still shows "007", and that ships still read and rumble their assigned pads.